The capabilities helper's first return value is named as if it were a scan namespace URI, but it actually holds the eSCL protocol version string (it defaults to "2.6") that is written into the pwg:Version element of the scan settings. The name misleads anyone reading or extending the scan request code, and the caller invents its own different name for the same value. I want the naming to honestly describe the value end to end. The platen size lookup nearby is also more convoluted than it needs to be. Scan behaviour must stay exactly the same.

Today CapsAsync returns a tuple whose first element is called ScanNsUri, yet the method starts from a local called version set to "2.6". The caller deconstructs it as nsVersion and feeds it straight into the Pwg + "Version" element of ScanSettings. So the value is a version string, and neither ScanNsUri nor nsVersion says that cleanly. I'll rename the tuple element to Version and the deconstructed local to version. Tuple element names don't affect the tuple's type or its deconstruction, and the only deconstruction is the one I'm editing, so positional binding is untouched. The other call sites of CapsAsync, if any, still need a quick look, but any that use the element by name would fail to compile rather than misbehave.

The platen lookup currently uses a pattern match, is { } a ? (int?)a : null, to turn an optional XElement into an int?. XElement already has an explicit conversion to int? that returns null for a null element, so casting the result of platen?.Descendants(Scan + "MaxWidth").FirstOrDefault() directly does the same thing in one step. A missing Platen or a missing MaxWidth/MaxHeight still produces null. Non-numeric content still throws inside the conversion, as before, and the surrounding catch swallows it either way. The mw is > 0 && mh is > 0 guard and the fallback after the catch are unchanged.

There is nothing else to change: no wire format differs, and the XML we send keeps the same version value. A test worth having feeds canned ScannerCapabilities XML with and without a Platen element, and with zero or missing dimensions, and confirms the returned sizes and the Version value written into ScanSettings match what they were before.